Right-clicking a row in the device list does nothing. The per-device context menu exists, but it never appears, so users cannot reach its actions from the list. Right-clicking a device should open that menu, the way other lists in the app behave.

In the designer setup of the device list, lvDevices gets its anchoring, border, columns, font, FullRowSelect and HideSelection. It never gets a ContextMenuStrip. A cmenuDevice component is already declared, so the menu is probably built and wired up elsewhere, but nothing connects it to the list. A right-click on a row therefore shows nothing. The simplest fix is to assign cmenuDevice to lvDevices.ContextMenuStrip in the same initialization block. I'd rather do that than handle MouseUp and show the menu by hand, because the built-in property already handles both right-click and the keyboard menu key. I still need to check whether the menu's Opening handler, or its item handlers, assume a selected item. A right-click on empty space could open the menu with nothing selected.

The existing test already gets lvDevices through reflection after calling AddDeviceManually. I'll extend it to assert that the list's ContextMenuStrip is not null, which pins down the wiring. Its checks on the row's group and subitem text stay the same.